When I press "Test proxy" in the options dialog and then cancel, the unsaved proxy values from the test stay in effect. The proxy in use changes even though I never saved. Testing should leave the settings in effect untouched unless the user saves.

SettingsWrapperBase reads and writes through one shared static, UserSettings.Default. ProxySettingsWrapper's parameterless constructor always uses that store. TestProxyCommandExecute builds a "fresh" wrapper and copies the page's unsaved values into it, but the wrapper writes straight into the global settings. So cancelling afterwards does not undo the test's values, and the rest of the application sees them. I want the store to be something each wrapper is handed. The base class gets a constructor that takes a UserSettings, the old parameterless one forwards to UserSettings.Default, and ProxySettingsWrapper gets the same pair. The test path passes new UserSettings(), which is a copy of its own. ProxySettingsWrapper now has two public constructors, so I mark the parameterless one [PreferredConstructor] to keep SimpleIoc resolving it as before.

Decrypting the password settings in the constructor has to read from the injected store, which it does through the base field. Existing tests that build a wrapper after saving should probably reload UserSettings.Default first, in case the page and the store now hold different views. A test should run the proxy test with unsaved values, cancel, and check that the IProxySettings instance still reports no proxy and not the unsaved address.